The "how to fix unprocessed MSE data in UNIFI exports" help link should be logged to plugin usage data before the browser opens. The logged address should name the FAQ page, the app (UnifiReader) and its version. This needs a test, and the test must never actually open a browser.

The launcher should report a single "WebLink.Open" action to the IRecordPluginUsageData it is given, and only then hand the address to the shell. To test that order without starting a browser, I use a recorder that stores the action and then throws OperationCanceledException. The throw stops the launch right after recording. The test then checks three things: exactly one action was recorded, its name is "WebLink.Open", and its single attribute contains the page, app=UnifiReader and a ver= parameter. If recording happened after the open, the test would launch a browser or see no action, so it guards the order too.

The app part of the address comes from the program's product name. Today that name is read through GetCustomAttribute on the assembly. That loads every attribute type, including WPF's ThemeInfo, which fails where WPF is missing, as it probably is in the test host. I will read ProductName from FileVersionInfo of the assembly's Location instead. When that is empty, it falls back to the assembly name as before.